The Sunset dispatch list has no tests for its main workflows. Transferring notes to Logo (as an e-dispatch, to the second company, or to both), the refusal and partial-transfer paths, showing Logo slip numbers, printing a posted note, recovering from a bad database connection and saving parameters are all untested. One of these is also wrong: the second-company slip number button looks notes up in the active period rather than the second company, so notes posted there show as "Silinmiş". The button should show the real slip numbers, and tests should cover these workflows.

Right now `btnLogoFisNoGosterCari_ItemClick` resolves each `STFICHEREF2` through `Program.PeriodContext.STFICHE`. Its comment says the active period after a transfer is the opening one. But a transfer to the second company is meant to return to the first firm. So the lookup probably runs against firm 1's period. A reference written into firm 2 then finds nothing, or finds an unrelated fiche, and the note shows as "Silinmiş". The fix is to build the period from `SunsetParameters.FirmNumber` and `SunsetParameters.PeriodNumber` through `Program.LogoContext.GetFirmContext(...).GetPeriodContext(...)`. Those are the same parameters the transfer uses to pick its target. I'll correct the comment to match.

The existing `Template` helper gets in the way of the transfer tests. It takes an optional `last` string, derives `FIRSTNUM` by incrementing it, and overwrites `fiche_numbers_{firm}_1.txt` with a single entry. When a test needs templates of two kinds, each call would wipe the previous entry. So the helper should read the existing file, drop only the line for its own kind, and append the new one. It should start a fresh file with `[FICHE]` only when the file doesn't exist yet.

The transfer also refuses to continue when the template's last assigned number has no matching fiche, with the message "('…001') ile bir kayıt bulunamadı". A realistic template therefore needs a real fiche carrying that number. I'll set both `FIRSTNUM` and `LASTASGND` to the prefix plus "001" and replace the string parameter with a `lastUsed` flag. When the flag is true, the helper inserts a `Fiche` with that number into the firm's period 1. Passing false gives me the number-gap case for free. A `Ref` helper reading `STFICHEREF1` or `STFICHEREF2` for a note keeps the assertions short.

For the single e-dispatch transfer, the tests should pin down several things. The confirm and done messages carry the count of selected rows only; the unselected note keeps a null reference. The fiche gets the next number, p+"002", and the template's `LASTASGND` advances to match. The customer, `EDESPATCH` and carrier code are set, and `SOURCEINDEX` comes from `IrsaliyeAmber`. There is one line with its amount, item and unit. The driver and plate details and the ship-to info are set. The detailed XML carries the VKN and dispatch number.

The refusal test walks the gates in order: no mode ticked, then a template reference of 0, which should warn and open `SettingsForm`, then the number gap, then an empty selection. None of these may post. The partial test should list an already posted note and an unmatched customer in an `InfoForm`, then ask "1/3". Answering No must post nothing.

The second-firm and both-firms tests must confirm that each fiche lands in its own firm. They must also confirm that `LogoDbSettings.FirmNumber`, `Program.FirmContext` and `CAPIFIRM` end back on firm 1. The slip number test posts into firm 1 and firm 2 with distinct numbers, so the old active-period lookup would fail it. It should also cover the "Silinmiş" reference, the unposted note being left out, and the warning when nothing is posted. I'll add tests for printing (the XSLT page with two embedded images and the concrete-code column, plus refusal for unposted notes), for a wrong DB password opening the settings form and saving the fixed password, and for parameters round-tripping through the ini file, including the fiche_numbers file being copied to the newly chosen firm.